In the cat-whining branch, the random number that decides whether a whine plays sits in a local named `cat`. That name suggests a cat object, not a probability roll, so readers misread the chance logic. Rename it so the code says what the value is for, with behaviour kept exactly as it is.

When `catWhining` is set, the code takes `UnityEngine.Random.value` into a float called `cat`. If that value is greater than 0.4f, it picks one of five `SoundIdentifier.CAT_HURT_*` sounds with an int `Random.Range` over the array length. The comment already says this means about a 60% chance of a whine. The name `cat` gives no hint that it holds a roll, and it clashes with the cat concept all around it. I rename it to `whineRoll` and touch both the declaration and the comparison. The threshold, the sound array and the index pick stay the same.

I could add a named threshold constant or a helper, but that would widen a readability fix into a refactor. The comment already explains the 0.4f. Nothing else in this block uses the local, so the rename stays contained. Because behaviour does not change, no new test is needed. Any existing check on the whine probability or sound selection should pass untouched.